The DeviceSensorAssociation class does not compile because its constructors refer to the object type through a partial namespace name that does not resolve from inside Belridor.Gulliver.DomainObjects. The project needs to build, and both constructors must still tag the object as a DeviceSensorAssociation.

Both constructors of DeviceSensorAssociation name the type as DomainObjectFramework.ObjectType.DeviceSensorAssociation. The parameterless one, used only by FetchInternal, assigns it to this.ObjectType, and the named one passes it to the base constructor. The enum lives in Belridor.Gulliver.Infrastructure.DomainObjectFramework. From inside Belridor.Gulliver.DomainObjects, the short prefix DomainObjectFramework probably does not resolve to any enclosing namespace, so the build fails on these two lines. The same kind of unresolved or stale ObjectType reference is being fixed in neighbouring files.

I could add a using directive. But the class has an ObjectType property with the same name as the enum, and writing the full path avoids any lookup subtlety in the assignment. It also matches the fully qualified form used elsewhere, for example in the version history manager. The value does not change, only how it is spelled. A test should construct the object through both paths and confirm that ObjectType equals DeviceSensorAssociation. Beyond that, the project simply has to compile.